The controls library stops compiling once the library gets its own `Math` namespace, which holds the range type that level items use. Inside the `VelnoRio.Lib2.Controls` namespaces, plain `Math.Min` and `Math.Max` now find that namespace instead of the framework's `System.Math`. The LED grid control and the other indicators need to build again, and the hit-testing, resizing and clamping must work exactly as before.

The LED grid control calls `Math.Min` in three places. The first is the hit test, which maps a point to a led index with the 2-pixel margin and caps each index at its last cell. The second is the loop that copies `ledInfos` entries into a resized array. The third is the resize code that picks `ledSize` as the smaller of the width-based and height-based sizes. C# looks up names through the enclosing namespaces first. So from `VelnoRio.Lib2.Controls`, an unqualified `Math` probably binds to `VelnoRio.Lib2.Math` before any using directive is considered, and `Min` is then not found. The same thing happens in the gauge, tank, level-label and new seven-segment code.

I could rename the new namespace, but other code already imports it for `Range`. I could add a `using Math = System.Math;` alias in each file, but that hides the clash and is easy to forget in new files. I'll write `System.Math.Min` and `System.Math.Max` in full everywhere, which is explicit and leaves the arithmetic untouched. A test should show that the project builds. It should also pin the hit test (with `ledSize` 20 and X 45 the column is 2, and slack at the right or bottom edge maps to the last led), the copy loop keeping only the overlapping entries, and `ledSize` taking the smaller dimension after a resize.